The command-line argument parser cuts off any value that itself contains "=". For example, "orgname=a=b" ends up storing "a". A bare "productversion" with no value makes the whole parse fail with an exception, when it should be reported like the other malformed keys. Values should be kept whole, and every key should be checked the same way.

Each argument is split on every "=", so argFactors[1] holds only the text between the first and second "=". Anything after that is silently dropped, which corrupts values such as org names or paths that contain "=". Passing a count of 2 to Split breaks the argument at the first "=" only, so argFactors[1] becomes the whole remainder. Without an "=", the array still has one element, as before. I prefer this to joining the tail pieces back together: it is the smallest change, and the existing reads of argFactors[0] and argFactors[1] stay as they are.

The PRODUCTVERSION case is the one key that skips ValidateParam. A bare "productversion" reads argFactors[1] and throws IndexOutOfRange, which ends the parse with an error. I'll guard it the way the other keys are guarded, calling ValidateParam and continuing when it fails, so the problem lands in errors instead.

Tests should cover "orgname=a=b" storing "a=b", a trailing "=" giving an empty value, and "productversion" alone being reported through errors rather than throwing.